The signature field and text box field classes are out of step with the shared widget and appearance model that the other form fields now use. They still reach the document, page and form XObject through per-type annotation properties. Their save, cross-reference and FDF/XFDF import overrides no longer match the base class, and the FDF set and clear field-flag values are read through unclear names. Both fields need to build, draw, save and import form data the same way the other field types do, so that documents with these fields produce valid output.

Both classes prepare appearances per kid widget. The signature field takes the document from `signatureAppearance.SignatureAnnotation.Document` and sizes that annotation. It swaps `XObject` with `mkXObject` while `DrawFieldBackground` runs, then draws the signature text into `SignatureXObject`, but only when its canvas has no shapes. At the end it registers fonts through `SignatureAnnotation.Canvas.ResourceFontManager.AddFontEntries`. The text box does the same through `TextBoxAnnotation` and `XObject`. Serialization goes through `SaveObjects` and `SaveXrefEntry`, and the field's byte position is kept in `Offset`.

The appearance classes now carry a single back-reference, `WidgetAnnotation`. The check box setters assign it before storing the appearance. I'll reach the document as `WidgetAnnotation.Page.Document`, and the page rotation as `WidgetAnnotation.Page`, instead of going through a per-type annotation property. `XObject` becomes `FormXObject`. The signature's inner object becomes `N2`, which matches the `n2` resource name it already gets. The "canvas still empty" guard checks `FormContentList.Count`, and the text box is placed with `Canvas.Add`. I could keep per-type aliases on each appearance class, but then two routes to the same widget would exist.

For fonts, the `ResourceFontManager.AddFontEntries` calls go away. The signature field instead caches `signatureAppearance.Font` on both `FormXObject.Canvas` and the appearance's own `Canvas`. The text box caches the substituted or TrueType font, and the appearance font, on `widgetAppearance.Canvas`. I still need to confirm that caching on these canvases gets the fonts into the saved resources. Otherwise the text would point to font names with no entry in the file.

The overrides take the base names. `ImportFromFDF` and `ImportFromXFDF` become two `Import` overloads, and the text box's `MyBase` call follows. The FDF value held in `ValueOffsetOig` is the set-flags value: that branch turns the multiline and password options on from its bits. `IndirectReferencesOffset` is the clear-flags value, so I'll read them as `SetFieldFlags` and `ClearFieldFlags`. After the flags are read, the appearance data goes to `Appearance.WidgetAnnotation.Import(fdf)` instead of the XObject.

Saving has one hard rule. `_SaveObjectInStream` and `_SaveXReference` must walk the kids, the actions and the `Signature` in the same order, or the xref entries will not match the written objects. The widget pair is now `SerializeWidgetEntries` / `SerializeChildren`, and the child-field pair is `SaveDependentObjects` / `SaveDependentObjectsAssemblyLine`. I need to check that each pair covers the same objects. `StreamOffset` replaces `Offset`, and it must be recorded right before this field's own object is written.

One edge case is a widget whose `Page` is not set yet: `Page.Document` would fail there. The fields collection now merges page-level fields into the document when the page joins one, but I should probably still check when preparation runs relative to that. Tests should cover several cases:
- Preparing a signature field twice draws its text only once.
- A signed document's xref offsets point at the "obj" lines.
- A text box on a rotated imported page picks up the rotation.
- FDF import with set or clear flags toggles multiline and password as before.
- A comb or TrueType text box still lists its font in the saved resources.